When the AI provider call behind the humanizer fails, the humanizer feature still reports success ("去AI化完成"), which hides the error from MCP callers. A failed rewrite should come back as a failed result whose message carries the underlying error, so callers can tell it happened.

In AiHumanizerService.ExecuteAsync, the result of HumanizeSingleParagraphAsync goes straight into ServiceResult.Ok("去AI化完成", ...). Its Success flag is never checked, so a provider error ends up as a "successful" response with probably empty or meaningless rewritten text. The fix is to check result.Success right after the call and return ServiceResult.Fail with a "处理失败: " prefix plus result.ErrorMessage. Surfacing the provider's own message gives the caller the real cause. I check at this single call site rather than throwing from deeper down, because the paragraph result already carries both the success flag and the error.

The test in HumanizerTests registers a CustomOpenAiProvider as the default, aimed at a "/missing/v1" path on the standin server so the request fails. It then runs ExecuteAsync with "medium" and "academic" and asserts that Success is false and that Message contains "处理失败". Registering a broken default provider affects later tests, so a finally block calls Standin.UseLlm() to put the working provider back.